The recipient properties in the Destinatari reporting code no longer line up with the shared enums and the e-mail address type. They still refer to names such as ModalitaComunicazioni.Postale and Manuale, TipoContatto.EmailPersonale and TipoIndirizzoEmail.Email, and they pass an extra argument when building an IndirizzoEmail. The class should build against the current definitions. It must keep reporting the same delivery preferences. Personal and PEC deadline contacts must still come out as ordinary and PEC addresses, so that the e-mail sending step routes them correctly.

Today the Posta and Manuale properties test ModalitaComunicazioni with HasFlag, using Postale and Manuale. The deadline-contact method does several things in turn. It keeps contacts flagged Scadenze and checks for TipoContatto.EmailPec or EmailPersonale. It maps PEC contacts to TipoIndirizzoEmail.Pec and personal ones to TipoIndirizzoEmail.Email, always passing a trailing false to the IndirizzoEmail constructor. It returns an empty list rather than null when nothing matches. The enum members these names refer to have probably been renamed to Posta, ConsegnaManuale, Email and Normale, and the constructor probably now takes two arguments. As a result, this file no longer compiles.

I only need to rename the references; the logic stays as it is. The flag checks keep using HasFlag, because ModalitaComunicazioni is a flags value and several channels can be set together. The contact filter, the PEC-or-ordinary mapping and the empty-list fallback stay exactly as they are. Dropping the trailing false only preserves behaviour if the constructor's default for that value matches. I still need to look at the constructor to confirm this.

Other code has to change the same way. The sibling Destinatari class uses similar old names (ModalitaComunicazioni.Manuale, TipoContatto.PEC and TipoIndirizzoEmail.Site) and needs matching renames. The e-mail sending code filters on TipoIndirizzoEmail.Normale, so mapping ordinary addresses to Normale here is what lets them be sent at all. A test should pin down four things:
- a Posta flag combined with other flags still reads true for Posta;
- ConsegnaManuale drives the Manuale property;
- among Scadenze contacts, Email becomes Normale, EmailPec becomes Pec, and other contact types are dropped;
- contacts without the Scadenze flag are ignored, and the result is an empty list when none qualify.